The monster behaviour code and a few nearby classes are full of redundant casts. Enum values get cast to int just to be compared with each other, objects get cast to SceneObject or Box when they already have that type, and a value is cast to int when passed to a native call. This noise makes the logic harder to read and review. It should go away without changing behaviour.

In BehaviorRunCheck, BehaviorReWalkCheck and BehaviorStandCheck, the code casts BehaviorIsSkill and BehaviorPlayerStatus to int and compares them with an int-cast BehaviorPlayerStatusType member. This probably means those fields are already declared as BehaviorPlayerStatusType, and I need to confirm that. If they are, comparing the enum values directly gives the same result and reads better. Checking BehaviorIsSkill against MonsterStop is odd given the name, but that is existing logic and I keep it as is.

In monster_Astar_check, the element of monster_Astar_check_all_obj is cast to SceneObject. That cast is only redundant if the collection is a typed List<SceneObject> or an array, not an ArrayList, so I need to check the declaration before removing it. The same idea applies elsewhere: PlayerDie can drop the cast if GetPlayer returns SceneObject, the hp assignment can drop the Box cast if obj is typed Box, and VibrateTool can pass loop straight through if it is already an int. Keeping the original type in the CallStatic argument matters, because a different boxed type would change the Java signature that gets resolved. No behaviour should change, so a compile check plus a smoke test of the monster run, stop and rewalk transitions and of player death is enough.